When a report instance from the IAVA report code is reused, a bulletin-ID or KB filter from an earlier run stays in effect on a later run whose criteria no longer include it. Separately, running the report straight from data with options fails or behaves oddly when no query has built the report template yet. Each run should use only its own criteria, and running from data alone should work.

In the criteria-parsing method, `_patchBulletinIdClause` and `_patchKBsClause` are only assigned when the matching Criteria nodes exist. The existing comment even admits that these fields keep their old values when a later document has no such node. That means a reused instance passes a stale clause to the custom patch filter in GetDataSet(SqlConnection). The fix is to set both fields to null right after selecting the bulletin node and before the conditional assignments. I prefer this to resetting them somewhere else, such as after GetDataSet, because parsing is where the state for the new run is set up. I'll rewrite the comment to match.

The data-driven run method checks `reportOptions` for null but never uses it. So if no query has run, `_reportTemplate` is probably still null when the report renders. I'll build a `ReportTemplate(this, reportOptions)` only when `_reportTemplate` is null, so a template already set by a query is kept. Tests should cover three cases. First, a second parse without the bulletin and KB nodes leaves both clauses null. Second, running from data alone produces a template. Third, a template that already exists is not replaced.